Several rough edges in the merge core need fixing. When a command opens a document in a program that is already running, the "wait for exit" option logs a spurious error instead of carrying on, and the process handle is never released. Previewing a node reports "No data source has been defined." even when the node missing the data source is not the one being previewed. The list of tables can come back stale after the connection string changes. Re-opening a data source can leave the earlier connection open. Merges and previews should behave predictably and not leak resources.

The command runner starts its program with UseShellExecute set to true and then, if waitForExit is set, calls WaitForExit and checks ExitCode on whatever Process.Start returns. With shell execution, handing a document to an application that is already running starts no new process, so Process.Start returns null. The next call throws a NullReferenceException, which the surrounding catch logs as if the command had failed. The returned Process is also never disposed. I want to put the process in a using block and skip the wait and the exit-code check when there is no process. A missing process is not a failure, and it has no exit code to compare with successExitCode. The "is started" diagnostic still gets logged in that case. The MergeException for a wrong exit code is thrown inside the using block, so disposal still happens before the outer catch logs it.

In Preview, a null dataSource makes the method log "No data source has been defined." and return, whatever mergeNode is passed in. The message is only right when the node being previewed is this one. When mergeNode is some other node, this node's missing data source should not be reported or stop the call. So the guard should also require this.Equals(mergeNode). I still need to check that the rest of Preview copes with a null dataSource when mergeNode is a different node. It probably passes the call on, but I should confirm that it never dereferences dataSource on that path.

The table list is cached in tables and only rebuilt when tables is null or the connection string differs from lastConnectionString. That field is probably also written wherever the data connection itself is reset. If so, another code path can update it without refreshing tables, and the cache then looks valid for a string it was never built from. I will give the cache its own field, tablesConnectionString, and use it for both the comparison and the update. I am not going to clear tables from the other paths instead, because that would tie the cache to code that has nothing to do with it.

reset creates a new OleDbConnection and opens it without touching the previous one, so calling it twice probably leaves the first connection and reader open. Calling this.End() first should close whatever came before. I need to make sure End works when nothing is open yet, since reset may be the first call.

Tests should cover these cases. A shell command with waitForExit set and a null process completes without an error being logged. A command that exits with the wrong code still raises the invalid-exit-code error. Previewing another node while this one has no data source does not log the message, but previewing this node does. Changing the connection string returns a fresh table list. Calling reset twice leaves only one open connection.